When a conversation is long, the assessment snapshot sent for consult notes cuts off the most recent turns and keeps the oldest ones. The most recent exchange is usually what matters most. The snapshot should keep the newest turns within the character budget, drop the oldest ones, and still read in chronological order. The UI update that runs once the notes are ready should also be reliably awaited on the main thread.

BuildAssessmentSnapshot takes the last 80 rows of History. It appends each line oldest first and breaks as soon as the next line would push sb.Length past 12,000 characters. So when the budget overflows, the newest turns are the ones lost, which is the opposite of what an assessment needs. I plan to walk the rows in reverse and prepend each line with sb.Insert(0, …), keeping the same length check. The newest turns then claim the budget first, and the output stays in chronological order. Reversing the list and then reversing the result would also work, but prepending keeps it to a single pass. Repeated inserts at the front are not free, but with at most 80 lines that cost doesn't matter. The comment needs to describe the new behaviour. A test should pin down three things: an overflowing history keeps the latest rows, the text stays in order, and the English-or-Text fallback still applies.

After GenerateConsultNotesAsync returns, the code calls Dispatcher.Dispatch, which queues the work and returns without waiting. Any exception thrown by SetReady would escape the surrounding try. Awaiting MainThread.InvokeOnMainThreadAsync keeps that work inside the existing catch handling. The token check stays as it is.